When a new game is started without going through the creation screen, as a test harness or a direct start does, the streamer does not get the starting values and points. Starting a game should always give a correctly initialised streamer, while keeping whatever the player chose on the creation screen when that screen was used.

Game.Start calls ApplyLevelUp(afterCreation: true), which folds the staged points and perk modifiers into each value's Base even when nothing is staged. The starting values, meaning the reset values and the Rules.Get starting stat, skill and perk points, are only set up by DiscardLevelUp(true), and the creation screen is what calls it. If a game starts without that screen, the fold runs on whatever state the streamer already had, and the new game begins with wrong values. I can't make ApplyLevelUp always call DiscardLevelUp(true) when afterCreation is set, because that would wipe the player's allocations on the creation screen.

So I'll keep a private flag that DiscardLevelUp(true) sets once it has staged the starting values. ApplyLevelUp, when afterCreation is set and the flag is still false, calls DiscardLevelUp(true) first and then folds as usual. The non-creation path does not change: an empty level-up still returns early. The flag is never cleared, so this probably relies on a fresh instance per new game, which I should confirm. The doc comment on ApplyLevelUp needs to describe the new behaviour. Tests should check two things: a game started directly through the controller gets the starting points, and points the player set on the creation screen are not reset when the game starts.